The opening scene stalls when a dancer model lacks a part for one of the cloth types, for example the Ballet model without a bracelet. The opening should skip the missing part and carry on, so the next dancer (Hiphop) and her tip still appear normally.

As I read it, the opening walks through the dancers and dresses each one for every value of ModelHandler.CLOTH_TYPE, matching a ModelCloth component by its _clothType. The lookup probably assumes every model has exactly one component per type. When one is missing, the code likely throws or returns early, and the sequence never reaches the following dancer. I still need to confirm that call site. The fix belongs there: a missing part should mean "nothing to show for this type", not an error. I don't want to add placeholder components to every prefab, because the code should tolerate incomplete models.

The test pins this down. It starts SceneOpening, loads ModelFull/Ballet through Resources and removes its BRACELET ModelCloth. After "wait 3" it asserts that Hiphop exists and that TipHiphop has reached a localScale of Vector3.one, which proves the sequence kept running past Ballet. I should check whether removing a component from the loaded resource leaks into other tests that load Ballet.